Numeric range validation rejects valid values when a data type has a positive minimum but no positive maximum. A maximum of zero or less should mean "no upper limit", so values above the minimum pass instead of failing as too large.

The range check runs once either MinimumValue or MaximumValue is above zero. After that it compares the value against both bounds. A null bound compares false, so an unset maximum is already skipped. A maximum that is zero or negative is different: it is compared directly. So a type with minimum 1 and maximum 0 rejects every value of 1 or more as too large, even though the minimum is the only real constraint. The fix is to guard the upper comparison with MaximumValue > 0. I leave the minimum check alone. It only runs when the outer condition holds, and a minimum of zero or less is harmless there. I prefer this guard to reworking the outer condition, since it keeps the same behaviour for the minimum.

The ConnectUs Core validator has the same logic, so I make the matching edit there and update both comments. A test should cover several cases: minimum 5 with maximum 0 accepts large values and still rejects 3; minimum 0 with maximum 10 rejects 11; null maximum skips the upper check; both bounds zero or less skips checking entirely.